When the OTLP endpoint keeps failing, persisted telemetry has no end-to-end check. A log whose sends fail several times in a row should be written to the persistence directory and delivered later by a retry. Once the backend accepts it, the stored copy should be removed. Without this check, telemetry could be lost or left on disk indefinitely.

The pipeline tests can already start the harness with an OTLP exporter, make the fake collector fail the next requests via FailNextAsync, and read what the collector received. None of them covers persistence across repeated failures. The scenario I care about: persistence is enabled with a temp folder and a short RetryInterval, the exporter sends only logs as HTTP JSON, and the collector rejects three sends in a row. The log should reach the folder, be re-sent by the retry loop once the collector recovers, and then be deleted.

I'll write this as one async test. It uses Directory.CreateTempSubdirectory so each run gets its own folder. Timing is the fragile part, so I won't use fixed sleeps. The test polls the folder until a file appears, then waits on ReceivedAsync("otlp-logs") with a generous 20000 ms timeout. It checks that "kept error" is in the joined request text, then polls until the folder is empty. The assertions pin three things: the log was stored, it was eventually delivered, and the store was cleaned up.